Two paths in the agenda form leave a dialog object undisposed. One is the early return after the "Predmet správanie nie je možné zmazať ani editovať." message. The other is when no pupil row is found for a StudentID, where an earlier dialog is left hanging. Both should release the dialog so window resources do not leak.

In the first spot, a dialog `dlg` is already created when the code notices the subject is "správanie" (behaviour). It shows the warning and returns. Nothing disposes the form there, so each attempt leaves a live form object behind. The fix is to call `dlg.Dispose()` just before that `return`. I could restructure the block with a using statement, but `dlg` is probably reused further down. A targeted dispose on the bail-out path is the smaller change.

In the student branch, the old comment says `dlg` "stays as it was" when `FindStudentDataRowView` returns null. So a dialog built earlier for another alias survives, and no pupil dialog opens. I add an else branch that disposes `dlg` if it is non-null and sets it to null. The comment then becomes "no dialog opens", and it should be true. Any later code probably checks `dlg` for null before using it, but that needs a look. A test should confirm that no dialog appears for a missing pupil, and that the behaviour-subject path still shows the message and returns.